The main menu's Language window and level Blocker popup are assembled by hand. The game scene's popups come from a shared builder, so the two sets differ: the menu windows get a plain panel where game popups get an image window, and their shadow objects are named differently. Every popup should be built the same way, so that menu and game windows look alike, are named consistently, and start hidden, without maintaining two copies of the setup.

Right now LanguageWindow and BlockerPopup each create a root with Make.Ui and add their component, either PopupWindow or Blocker. They create a "Shadow" image, make a bare Make.Ui panel, wire up shadow and window, and finally call SetActive(false). GameScene already has a Popup helper that does nearly the same thing, but with an image window and names derived from the popup's name. It is private and always adds a plain PopupWindow, so Blocker, which the menu needs, cannot use it. I'll make it internal and generic, with a PopupWindow constraint, so each caller picks the component type. The two existing call sites in GameScene, the bonus and prize popups, then need an explicit PopupWindow type argument. The menu builders shrink to a single call that hands back the panel through the out parameter.

I'm dropping the trailing SetActive(false) on the assumption that the shared helper hides the root itself, probably as soon as it is built. I still need to check that in the part of Popup I haven't re-read. If the root is inactive before the buttons are added, the children are created under an inactive hierarchy. Then Btn's GetComponentInChildren<Text>() skips them and returns null, and adding TransScript fails. Passing true to include inactive children covers that case.

A test should build the menu scene and check that both popups start hidden, that their windows carry an image, and that every Btn label inside them has a TransScript. It should also check that the bonus and prize popups in the game scene still work.